The IDNET sample's GUI button handlers carry needless clutter. The retrieve and remove handlers copy the text-field value into a throwaway local before sending it. The score-posting block is indented inconsistently with its surrounding `if`. Nothing behaves wrongly, but the sample is meant to be read and copied, so it should be tidy and show the simplest form of each call.

In the "Retrieve Value" handler, the code copies `Retrievekey` into a local `rKey` and then passes that local to `SendMessage("retrieve", ...)`. The "Remove Key" handler does the same with `RemoveKey` and `rmKey`. The locals add nothing. The field is only reassigned by `GUI.TextField` before the button check, so the value sent is the same either way. I'll pass the fields directly, which keeps what is sent to the IDNET object the same. In the score handler, the `GameObject.Find` and `SendMessage("postscore", theScore)` calls sit inside `if (int.TryParse(...))` but are indented as if they were outside it. I'll re-indent them to match the nesting.

This is cleanup only. It goes with similar tidying elsewhere, such as a redundant cast and a self-assignment. Unparseable score text is still skipped. I'm not touching the repeated `GameObject.Find("IDNET")` lookups, to keep the change narrow. A quick manual check is enough: retrieve, remove, and post-score should send the same messages with the same arguments as before.